When the server answers something while a customer is still eating (for example, when a discovery is started mid-meal), that customer's tip ends up counted twice, and the client's coin balance drifts from the server's. Each tip should count exactly once, so both balances match after the customer leaves.

Right now `Customer` works out `_tipAmount` in `GrabFoodFromCounter`, but only credits it in `RemoveFoodFromTable` through `CurrencyManager.AddCurrency`, when the meal ends or the NPC is destroyed. The server probably counts the tip when the serving's event goes out at grab time. A server answer that arrives mid-meal then probably brings the tip into the local balance, and the later local credit adds it a second time. I am moving the credit into `GrabFoodFromCounter`, right after a successful grab, so it happens alongside the serving event. `RemoveFoodFromTable` keeps only the floating tip text. I am not trying to detect or undo a duplicate after the fact, which would be fragile. Clearing `_foodItemId` first still keeps the text to at most once per food. The credit at grab runs even when `_tipAmount` is 0. The class and method doc comments need to change from "paid" to "shown".

The test sets `EatingTimeSchedule[1]` to -1, which probably keeps the meal going long enough. It lets a customer grab food, then starts a discovery during the meal and steps until the customer is gone. It then pins the coin balance to 455 on both `ServerUser` and `CurrencyManager`.